The profile provider in Esnek.DAL.Membership carries some needless noise. Every lookup through BriteroMembershipDataAccess.GetUser and CreateUser is cast to User even though the call already yields that type. Several methods also store a value in a local called result only to return it on the next line. This makes the provider harder to read and review. The code should be tidied so these calls and returns say only what they mean, with no change to how profiles are found, created, counted or deleted. The same cleanup is going on in the neighbouring membership and data-access code.

The profile provider resolves users by name through BriteroMembershipDataAccess. It uses GetUser when loading a profile for the context's user, in DeleteProfiles, and in FindProfilesByUserName. It uses CreateUser when a missing user has to be created, with empty password, email, question and answer, not approved, and a null provider key. Each of those calls is wrapped in an explicit (User) cast. The membership provider beside it does the same, and it already treats the results as User directly, calling members such as Password and GetMembershipUser on them. That suggests the data-access methods already return User. If so, the casts add nothing. Before I drop them I'll confirm the declared return types, because if either method returns object or MembershipUser, the code stops compiling.

The other noise is the store-and-return pattern. DeleteInactiveProfiles and GetNumberOfInactiveProfiles trace a not-implemented warning, set an int result to 0 and return it. I'll keep the Trace.TraceWarning call and just return 0. The overload that fills a usernames array and calls DeleteProfiles can return that call's value directly. The helper that builds a ProfileInfo from a User can return the new ProfileInfo as soon as it is created. It keeps the name, the non-anonymous flag, LastActivityDate, Updated and a size of zero, along with its explanatory comment.

I'm not removing every cast. The ProfileInfo helper takes an object and casts it to User; that cast converts the parameter and has to stay. FindProfilesByUserName and the user-loading code keep their result local on purpose, because it is filled on more than one path. Inlining only makes sense where the variable is assigned once and returned straight away.

Behaviour should stay the same. Null checks after GetUser still work the same way: an unknown name still yields totalRecords of 0 in FindProfilesByUserName, and DeleteProfiles still skips missing users. The rule that a missing user is created only when the context marks the visitor that way stays as it is. The same cleanup runs through the sibling files: the membership provider's GetUser and CreateUser calls, a DataTable cast on ExecuteDataTable, and a path split returned directly. There is also one related edit in the page-path helper, which swaps the literal ".aspx" and the hard-coded length of 5 for Constants.PAGE_NAME and its Length. That only keeps the same behaviour if the constant holds ".aspx", which I'll need to check.

There is no new logic to test. The build itself is the main check that the return types line up. Beyond that, existing or quick tests should pin down four things: an unknown name gives zero records from FindProfilesByUserName, DeleteProfiles counts only users that exist, both inactive-profile methods still return 0, and GetPagePathFromUrl still strips a trailing page extension regardless of case.